When a dbase_update in Set mode replaces an array with a shorter one, for example five elements with three, the extra trailing elements are not removed correctly. The array should end up holding exactly the new elements. Its Count and every remaining index should match what the server sent.

In Set mode the array reader writes the new elements. If the old size is larger than the new count, it loops i from count up to oldSize, builds each index path and calls DBase Delete. Judging by the comment I'm writing, Delete on an array index probably shifts the later list items down. If so, deleting index 3 of five moves the old index 4 into slot 3. The next step then deletes index 4, which no longer holds anything, and one old element is left behind. I want to confirm that shifting behaviour in DBase.

I'll iterate from oldSize - 1 down to count instead. When the last element is removed there is nothing after it to shift, so each remaining path still names the element I mean to delete. This avoids changing Delete, which other callers probably depend on. The edge case of oldSize <= count is unchanged. A test should set a five-element array, then set a three-element one, and check that Count is 3, the values are 200, 201 and 202, and indices 3 and 4 are gone.